This file still checks for `BuildingCategory.RawResource`. Resource buildings are now categorised as plain `Resource`, so the terrain boost lookup and the "raw building" tooltip text no longer match anything. Both should recognise resource buildings again so boosts apply and descriptions are complete.

This file makes two checks against `BuildingCategory.RawResource`. One is in the tile loop, which skips any building whose effect isn't that category before it compares `ResourceBoostCommodity` with the tile's terrain commodity. The other is in the description builder, which fills in the raw-building lines. The effects catalog now builds resource effects through a `Resource` helper that sets `Category = BuildingCategory.Resource`, and LaborPool, Empty and other unlisted types also fall into `Resource` with a null boost. Since `RawResource` is probably gone from the enum, both comparisons have to use the new name. Keeping an alias or mapping between the two names would only leave two words for the same thing.

Null-boost resource buildings are already handled: the existing `ResourceBoostCommodity == null` guards skip them in the loop and in the description. A test should place a Grocery on food-producing terrain and check that the boost applies, and check that a resource building's description still gets its raw-building lines. Any other code that still uses `RawResource` needs a look too.